In online boss fights, damage that a client player deals to the boss never reaches the host. The call that should forward a client's hit does nothing, and the host ignores any boss-damage message it gets. So the host's damage tally, which drives the results and the per-player damage it sends back to clients, covers only the host's own hits. Each client's boss damage should be forwarded to the host and counted there, so that results and shared damage totals reflect every player.

Today SendBossDamage(slot, dmg) has an empty body. In the message switch, case 40 breaks right away on the host, and only clients handle it. A client runs BossStage.UnpackDamage on the host's packed tally, then calls BossIntroWatchdog.HostFighting. Nothing carries client hits upward, so the host's tally is missing them. SendBossResult packs that tally through BossStage.PackDamage, so it goes out to everyone incomplete.

I'll reuse MsgBossDamage and not add a new message code. The client sends a one-entry payload in the form PackDamage probably uses: a count byte, then a slot byte and a float. Only clients send, so the guard is "!On || NetSession.IsHost". On the host, case 40 branches early. It reads the count through PacketReader.Count with the bounds the code gives (5, 32, "boss damage"), then calls BossStage.AddDamage for each slot. That method still needs a look to confirm it accumulates rather than overwrites. I read the count defensively, not assuming 1, so a larger batch parses too. The host path skips HostFighting because it is the one fighting. The client path is unchanged.

The slot is written as a byte, so a slot above 255 would be truncated. Slots are probably small. Whatever calls SendBossDamage on the client's hit path needs checking, so that hits aren't also counted locally in a way that double-counts when the host's tally comes back. A test should show that a client hit of a given amount raises the host's tally for that slot by exactly that amount. It should also show that the next tally the host packs, and clients unpack, includes the hit.